In the test harness, the scenes' contents don't match the game, and two jobs go wrong because of it. The online statistics collector sits in every island scene, not the preloader. Reloading an island creates a new collector, so events like "bundles downloaded" and "first app run" get tracked again instead of once per start. Also, island 150's zones aren't tied to the gate that opens them, so zone 2's fog doesn't behave as in the game: it should stay until that gate is built and clicked. Both jobs need the scenes to match the game.

The program builds each scene from lists of script names. PreloaderScripts holds NetworkManager, AssetBundleLoader, UnixTime and ApplicationLoader. The long island list includes "StatisticsCollector+OnlineStatistics" among the managers that LoadManager's steps call. For island "150", the Zones table gives each zone only its sid and its map value, (1, 1) and (2, 2). When the scene is set up, those become IslandZoneManager.ZoneStructure entries written into the private zoneStructure field of the Island's zoneManager. relatedZonerSid is never set, so it stays at its default.

The statistics trouble comes from placement. The collector listens for things that happen once per program run, such as bundles finishing loading, and it means to outlive the scene it starts in. Because it sits in the island scene, every island load, reloads included, adds another collector. Each one tracks the start again. The fix is to move the collector into PreloaderScripts, before ApplicationLoader, so it exists once, in the same scene as AssetBundleLoader whose event it follows. I'll drop it from the island list entirely, not keep it in both, since that would still make one per island load. The zone trouble comes from missing data: a zone with no related zoner sid probably isn't held back by any gate. I'll widen the Zones tuple to carry a gate sid, with 0 meaning none. I'll give zone 1 a 0 and zone 2 the gate sid 75, then pass it to relatedZonerSid.

Because the collector now outlives a run, the test setup has to clear it between tests. Its handler stays on AssetBundleLoader.OnBundlesLoaded. If I don't clear that event, the next test's bundle load would fire the previous run's collector. Alongside the existing ClearEvents calls, I'll add one for AssetBundleLoader.OnBundlesLoaded, with a comment saying why. The notification-settings test in SystemTests also drops its explicit EnableNotifications call in this change. I should check whether it still passes now that the island no longer holds the collector.

Edge cases need a look. The collector's nested-type name with "+" has to resolve the same way in the preloader list as it did in the island list. Zone 1 has gate 0, which must still read as always open. Only island 150 is in Zones, so other islands are unaffected. I should also check that 75 really is the sid of the Zoner that stands on island 150.

The tests should pin down both behaviours. For statistics, clear AppsFlyer's tracked events, start the island, reload it, and assert exactly one "af_bundles_downloaded" and one "af_first_app_run". For zones, start the island and see a ZoneFog present. Then start the Zoner's work, wait past its duration, click it, and assert the fog is gone. While I'm setting up scene tests, I'll also check that a level-up fills the top panel's sales scroll with non-null items.